The message server only works against SQL Server. We want to run it, and its client/server tests, against a MySQL or MariaDB database, chosen by a setting that says the connection string names such a server, while SQL Server stays the default. Some client calls also have no server side yet. A save should be able to return the stored object rather than just its id. A patient's external PATID1 should be changeable by internal PATID. The object-state check should accept the client's serialized filter expressions. Without these, the server cannot back the client on a MariaDB install.

Today the session factory is always built with `MsSqlConfiguration.MsSql2005`. Every place that needs a new id or a free slot news up `GALDEDEXModelMethodsExecutor` directly, and that executor is probably tied to SQL Server's procedures and SQL. So switching the connection string alone does not move the server to MariaDB. The id allocation in the two save paths of this handler would still go through the SQL Server executor, and so would the static `GetNewID` helper and the free-slot lookup in other files.

I will add a public static `UseMySql` flag on `NHibernateSession` next to `ConnectionString`. The settings reader maps "Class.Field" keys onto public static fields, so it can be set from configuration like the connection string. When the flag is on, `InitializeSessionFactory` uses `MySQLConfiguration.Standard` with the MySqlConnector driver. The ternary needs a cast to `IPersistenceConfigurer` because its two branches have different types. I also want a single factory, `CreateExecutor(session)`, that returns the executor interface `ISSTBWModelMethodsExecutor`: the MySQL executor or the existing one. Routing every call site through it, in this file and the two others, is better than scattering `UseMySql` checks, because the choice of dialect then lives in one place. The driver package has to be referenced by the project.

The persister calls `SetIdentifier` and `GetIdentifier` still pass `EntityMode.Poco`. With the NHibernate version the MySqlConnector driver needs, those overloads are probably gone, so I drop the argument. Similarly, the reflective lookup of `SerializeObject` points at `MessageHandler`. The method now belongs to `Utility`, so `GetMethod` would return null and `MakeGenericMethod` would throw.

For the missing handlers, `SAVE_ME3` deserializes the binary parameter, runs it through `SaveData2` and sends the binary-serialized result back with return value "0". The client can then get the saved entity back, presumably with its new id. `UPDATEPATID` takes "PATID|PATID1" in the string parameter and runs an HQL update on `TblPatienten` inside its own session. It answers "OK" only when exactly one row changes, and "ERROR" otherwise. A parameter without a pipe, or with a non-numeric first part, will throw at the index or at `Convert.ToInt32`. How `HandleMessage` reports that still needs a look.

`CHECK_OBJECT_STATE2` currently casts the serialized query to `QueryOver` and calls `GetData<IEntityBase>`. That ignores the requested type and does not fit a client that sends lambda expressions. I will deserialize with `ExpressionSerializer(new BinarySerializer()).DeserializeBinary`. Then I invoke `FilterBy` made generic over `classType` and treat the result as an `IList`, so the count comparison and serialization keep working. `FilterBy` must be a public method for `GetMethod` to find it, and I need to check that it takes exactly one argument of the deserialized expression's type. The existing null check on `crit` still guards the empty case.

Tests should start the server on a free port with `UseMySql` set against a MariaDB schema. They should run each call with and without encryption. They should pin that `SaveObject3` returns an object carrying the generated id, and that the ids come from the MySQL executor. They should check that `UPDATEPATID` changes PATID1 and answers "OK" for an existing id and "ERROR" for an unknown one. They should check that filtered and state-check calls with expressions return the right rows.